The data access code for departments and employees uses the odd word "Pelrimex" for what are really plain id lists. It appears in a public method name, in parameters and in locals, for example ListDepartmentNamesForDepartmentPelrimex, the departmentPelrimex parameter of ListDepartmentNameNrAlfa, and the employeePelrimex list. The same wording runs through the service layer and its doc comments. Readers can't tell what these values are without tracing them back to the SQL. Rename everything to say "Ids", so that the public name callers use becomes ListDepartmentNamesForDepartmentIds. Behaviour stays exactly the same.

In this data access class, the department name lookup takes an IEnumerable<int> called departmentPelrimex. It logs that value on entry and passes it to SQLHelper.ExpandInClause with "avdeling_nr in ({0})". ListDepartmentNameNrAlfa takes a List<int> with the same name. When that list is not null or empty, it builds a " AND (...)" fragment in a local called expDeptPelrimex and appends it to the query. The employee lookup collects reader[0] as Int64 into a list called employeePelrimex and returns it. Every one of these values is a department number or an employee id. The word "Pelrimex" is unclear and says nothing about that, so the names mislead more than they help.

I want a pure rename to "Ids" across names, parameters, locals and log arguments. I'm not changing the SQL, the null/empty handling or the return shapes. An alternative would be to keep the old method name as an obsolete forwarding wrapper. I'm not doing that, because the callers I know of are inside the service layer and I'm renaming them at the same time. Carrying two names would only keep the confusing one alive. If anything outside the solution binds to ListDepartmentNamesForDepartmentPelrimex by name, that still needs a check before I drop the old name.

The edge cases have to stay exactly as they are. In ListDepartmentNameNrAlfa, a null or empty list still adds no filter, so the >= 0 query returns every department. The department-name method still expands whatever it is given. Its service wrapper is what short-circuits null or empty input to an empty list before it calls _enhetSqlDb. In the employee lookup, the IN clause is still built before the emptiness check, and the query still runs only when the list has items. The Log.TraceEntry and Log.TraceExit calls still receive the same objects, just under new variable names.

Renaming the public method means the matching service methods change with it. In the service layer, both overloads of ListDepartmentNamesForDepartmentIds change, along with the call to _enhetSqlDb, their XML param docs, and the employeeIds local in the manager lookup. The assignments service gets the same treatment: GetPositionAssignmentDictionaryFromEmployeeIds, and its call to EmployeeService, which becomes ListEmployeeCargosWithPositionsFromListOfEmployeeIds. The audit log service's restrictToPositionIds parameter and the comments on the resigned-placeholder constants change too. I'll search the whole solution for "Pelrimex", case-insensitively, so nothing is left behind in comments or in other files.

Behaviour should not move, so the existing tests should pass once their call sites are updated to the new names. If there are no tests yet, a few small ones would pin down what must stay fixed. ListDepartmentNameNrAlfa with an empty list should run the query unfiltered. The department-name service method with null or empty input should return an empty list without touching the database. The employee lookup with an empty department list should return an empty list.